Two things misbehave. With a list of screenshot resolutions set, the screenshots come out one step behind the resizes: the first is taken at whatever size the window already had, and the last listed size is never saved. Each listed resolution should be saved once, at that exact size. Separately, the virtual joysticks should read a full 1 when the handle sits at the edge, including on a joystick that is not square. Today one reads about 0.5 at its edge, and a non-square one has the wrong vertical range.

In `GameController.Update` the capture step runs before the resize step. It takes `Screen.width`/`Screen.height` as they are, then the resize sets the next entry in `ScreenshotResolutions`. So the first file uses the starting window size, and the final resolution is set but never captured because the capture index has already reached `Count`. I can shift the capture index by one or add an extra frame, but putting the resize first so the capture takes that size in the same frame is simpler. The comments that explain the lag then go. My test runs in a temporary folder as the current directory, adds 640x480 and 320x200, and waits. It checks that exactly those two file names exist. It also reads the PNG header width and height bytes of the 320x200 file, to prove the image really has that size and not only that name.

In `VirtualJoystick`, `CurrentJoystickValue` divides the handle position by the full rect width and height. The handle's edge sits at half of that, so the edge gives about 0.5. Both paths in `Interpret` also cap the vertical distance with `RT.rect.width`. On a rect that is not square, the Y range is then not -1 to 1. I'll divide by half the size and cap Y with the height. The test turns on touch input, drags the left stick to its edge and expects H: 1. It then makes the right stick 200 by 100 and drags it, expecting `ValueAtTouch.y` of exactly 1 and MV: 1. The one-second waits let the lerped handle settle.